On a chained tool page, the Home button only takes the user back to the menu wizard when the page is marked DiagnosticsChain. Tool pages that keep the default Cancel, as Calibration's and SensorTest's tools do, should return to the menu the same way.

Today the enum gives Cancel and Back_Cancel their own values, 15 and 14, so the shell handles them apart from the Finish path. A chained tool page left at its default Cancel therefore does not walk back along the chain to the menu the way DiagnosticsChain does. The fix I want is for the shell's Cancel to do what its Finish does: go back along the chain to the root's last page. A root then starts afresh, or closes from page 0. I'll alias both Cancel and Back_Cancel to DeferRoot in the enum rather than adding another branch in the home handling. That keeps one code path. The DSRC651 detect page's comment needs rewording, since its Cancel now closes the program from the root's first page.

Aliasing changes every page that relies on the default, so I'll need to check the other home-handling code for switches that list Cancel or Back_Cancel separately. Those would collide with the DeferRoot case or stop being reachable. In the tests, I'll parameterise the chained-tool home test over DiagnosticsChain and Cancel, asserting both land on the same menu wizard. I'll also extend the restart test with Back_Cancel, which should restart the wizard on fresh pages just as Restart does.